Several members of core data-access classes (TCustomDADataSet.SQLInsert, TDAParam.AsBlobRef, TStringHeap.ThreadSafety, the TDBObject attribute accessors, and TData's object-field helpers such as InitObjectFields, PutChildField and GetChildFieldIsNull) live in a catch-all file of partial-class extensions instead of with the classes they belong to. Now that those classes' own sources provide these members, keeping the copies here gives duplicate definitions and splits each class's logic across files. Each member should be defined once, in its class's own source, with its behaviour unchanged. The extensions file should keep only what has no other home.

This file is a collection of partial-class fragments in Devart.Dac. Each fragment bolts a member onto a class defined elsewhere. Among them: the SQLInsert property, which reads and assigns the insert slot of FUpdateSQL; AsBlobRef, which exposes FParamObject as a TBlob; a FThreadSafety field with its ThreadSafety property on TStringHeap; three virtual TDBObject methods that throw NotSupportedException by default; and on TData, InitObjectFields, PutChildField and GetChildFieldIsNull.

These members are being defined in the classes' own source files, which is the other part of this work. In C# a partial class cannot declare the same property, field or method twice, so the copies here have to go or the build breaks with duplicate-member errors. The cleaner option is to make the home files the single definition and strip this file down. The other way, deleting the new definitions and keeping these, would leave the class logic scattered.

Not everything here can go. ChildFieldOwner and GetChildField stay because nothing else provides them yet. GetChildField still calls Owner.GetAttributeValue, so TDBObject must keep that method, with the same signature (Name, out AttrBuf, out IsBlank, out NativeBuffer), in its own file. Otherwise the remaining code stops compiling. The same goes for FRequireEmptyStrToNull, which stays here, and for the TAttribute, TCustomDAUpdateSQL and TCRLoader fragments, which I leave alone.

The relocated versions must keep the same semantics.
- SQLInsert's setter copies through Assign rather than replacing the TStrings reference.
- ThreadSafety keeps the protected internal backing field, since subclasses or the worker-thread code probably set FThreadSafety directly.
- The TDBObject defaults should still throw NotSupportedException for providers without object support, not silently return blanks.
- InitObjectFields names a child field PARENT.ATTRIBUTE only when the parent exists and is not HiddenObject. It gives FieldNo as FFields.Count + 1 at the moment of adding, and it recurses only for dtObject attributes that have a non-null ObjectType.
- GetChildFieldIsNull treats a missing owner object as null.

Any small drift in these rules would change field numbering or null reporting for object columns, so I compare against the moved code rather than rewrite it. I also need to check the access modifiers. These members are protected internal or public here, and the home definitions must be at least as visible for existing callers to keep compiling.

Besides the home class files, nothing else should need editing, because callers refer to the members by name and do not care which partial file declares them. I still want a quick search for each name to confirm that exactly one declaration remains in the assembly.

For tests, the main check is that the project builds with no duplicate or missing members. On behaviour, a dataset with a nested object column should still produce child fields with the expected dotted names and sequential FieldNo values. Writing a child field through PutChildField and reading it back should round-trip, and an unset owner should report null. Assigning SQLInsert should copy the text into the dataset's own list, so a later change to the source list does not leak through. A provider without object support should still get NotSupportedException from the attribute accessors.